PlayInterlude sends "LoadNextChapter" for every non-LaunchStory interlude unless a save was just restored, and that includes launch-type clips. Only the opening and interlude clips that transition to the next chapter should load it. Launch clips should simply play and end, so that they do not trigger an unwanted chapter load.

Right now PlayInterlude returns when the state is None. It then sends "LoadNextChapter" whenever the state isn't LaunchStory and SceneController.Instance.JustRestoredGameSave is false. After that it runs three frames and sends "InterludeEnd". The check looks only at the state and the restored save, so a clip that is a launch clip in the Opening or Interlude state also loads the next chapter. InterludeStateManager already carries a TransitionType. I'll require it to be EInterludeTransitionType.Transition as an extra condition, and keep the LaunchStory and restored-save guards. I won't rework the state enum, because the transition type already tells launch apart from transition. The comment has to say that launch clips load nothing.

A test should check three things. An Opening or Interlude clip with the Transition type still loads the next chapter. The same state with a launch transition type does not load it. A restored save skips the load either way. In every case "InterludeEnd" should still be sent.